Whenever a second, tool-style window is open alongside the main Shell window, the page-action helpers (alerts, prompts and the like) fail, because resolving the host page throws. They should keep finding the visible Shell page and working normally while extra windows are open.

Right now HostPage asks Shell.Current for its CurrentPage first. It only falls back to the first window's page when Shell.Current or its CurrentPage is null. With more than one window open, Shell.Current throws when it cannot decide which window is current. So every helper that goes through HostPage breaks as soon as a tool window exists. The fallback never runs, because the call throws rather than returning null.

I'll stop asking Shell.Current. Instead I'll scan Application.Current.Windows for the first window whose Page is a Shell and take that Shell's CurrentPage. The existing fallback stays as it is, so a Shell-less setup still uses the first window's page, and with no application or no windows the result is still null. I'll also rewrite the comment to explain why Shell.Current is avoided.

One edge case is if more than one window ever hosts a Shell. Then the first one wins, which is probably acceptable here. Other code calls Shell.Current.GoToAsync directly, such as the AppearingAsync redirect in the new AddonsViewModel. Those call sites probably need the same look. A test should open a non-Shell window next to the Shell window and check that HostPage returns the Shell's current page without throwing.